When the device ID is read, the returned name is always cut to a fixed 13 characters, which only works while the supported-device name happens to be that long. If `DeviceSuported` changes, the name no longer lines up with it. The cut should follow the supported name's length.

Today the device ID handling takes the answer to COMM_GET_DEVICE_ID and reads the last two data bytes into ID.Nr. It decodes the bytes before them, up to Data.Length − 3, as ASCII into ID.Name, and then trims that to a literal 0x0D characters. The comment admits that 13 is simply the length of DeviceSuported. The literal is therefore a duplicated fact. If the supported-device string is edited, the trimmed name is too long or too short. Any later check of ID.Name against DeviceSuported, which is probably why the trim exists, would then fail for the right device.

I want to take the length from DeviceSuported.Length directly rather than adding another constant, so there is a single source of truth. I will also update the comment to drop the number. The decode range and the Nr bytes stay as they are. A test should feed an answer whose text is longer than DeviceSuported and check that ID.Name has exactly DeviceSuported.Length characters and matches its prefix. A reply whose text is shorter than that length still makes Substring throw, as it does today, so that case needs a separate look.